The partner activate-with-key dialog still depends on the activation result types, error-message helper and account client namespace from the separate monetization library. These are being dropped, so the dialog no longer matches what the rest of the app uses. The Go Premium wizard's key step already reads the shared activate-with-key result. The partner dialog should do the same: show the error message the result carries, and still stay quiet when opening help fails because the account is not found.

Today the partner dialog's view model switches on `ActivationResultType.Failed`, where it builds the text with `ActivationErrorMessages.For(result)`, and on `OfflineFailed`, where it falls back to `SharedStrings.SubscriptionWithKeyError`. Both come from `QuareFen.Monetization.Activation`. The Go Premium wizard is moving off that namespace too: it now reads `result.ErrorMessage` for `ActivationResultType.Error` and `SuccessData` for success. The shared result type lives in `MiraLor.Controls.Dialogs.GoPremium.ActivateWithKey`, which this file already imports. I could keep a local mapping from result kind to message, but that would copy what the wizard no longer does. So I collapse both failure branches into a single `Error` case that assigns `result.ErrorMessage`, and I drop the two unused usings.

The `OfflineFailed` path matters here. It used to get the generic key error, and now it gets whatever message the result holds. I still need to check that the shared result fills `ErrorMessage` for offline failures, and whether an empty or null message would leave `Error` blank. The help-center catch also has to match the error code enum's member name, `accountNotFound` rather than `NotFound`. Other exceptions still fall through to the general catch. Tests should cover two things. An `Error` result should set `Error` to exactly `result.ErrorMessage`. A `ServerCodeErrorException` with `accountNotFound` from `helpCenter.Open()` should be swallowed without setting any error.